In the test harness, dropping the same object on the same target twice runs the target's trigger-enter logic twice. A real collider that stays inside a trigger does not enter it again, so a sushi piece dropped twice on the tray can be counted twice. The harness should match real trigger behaviour, and a test should show that such a piece counts once. Separately, a malformed number in "wait" or "hold" should give the usage message instead of throwing.

Right now the drop action in Host always calls Player.TriggerEnter(go, target), even when the last drop put the same object on the same target. That differs from Unity, where a collider that stays inside a trigger gets no second enter. So a scripted "drop sushi1 tray" run twice could count the piece twice, and the harness would hide or invent bugs in the tray counting. I plan to keep a map from each object to the target it last entered, cleared in Open. A drop only fires when the target differs from the one stored. I only store the target when TriggerEnter reports that it fired; otherwise I store null, so a later drop can retry. Number parsing goes through TryParse, so a bad argument to "wait" or "hold" returns the actions message instead of throwing.

In the tests I move the shared sushi setup into a static SushiOnTheTray helper. The new test drops sushi1 twice, then sushi2, and checks that customer2 is still inactive. Then sushi3 completes the dish, deal_success equals 1, and customer2 appears.